In the headless player the Login scene comes up without its sign-in form, so nobody can type a user name and password or try to sign in from a script or test. The game start also lacks the connection check the real game carries, so a sign-in attempt cannot report a missing connection properly. Separately, starting with an unknown game ID logs an error and quits but still exits with success, so scripts cannot detect it. The login scene should work end to end, and a bad game ID should exit non-zero.

Right now the sceneContents table has no entry for the Login scene, so building it yields a LoginScreen with an empty loginUserGroup and no UserLogin form. StartGame builds MenuManager and an Ekapeli "Game" object with only its gameID set; nothing checks the connection. On an unparsable game ID it logs, calls Application.Quit and returns, and the process still ends with code 0.

For the Login scene I build a UserLogin under ((LoginScreen)c).loginUserGroup.transform rather than at the root. UserLogin finds its LoginScreen with GetComponentInParent and falls back to a LoginDialog, so at the root that lookup would miss the screen and probably hit a null dialog. For the connection state I add CheckConnection to the same Game object in the Ekapeli build callback, next to the gameID assignment, which probably mirrors how the real start object is set up; the sign-in path presumably depends on it to answer NoConnection, though that still needs a look. For the bad ID I set Environment.ExitCode to 1 before quitting, and the command loop in Program has to return Environment.ExitCode instead of a fixed 0 so the code reaches the shell. Program also gains a `type FIELD TEXT` command so scripts can fill the input fields.

A test should start EkapeliRibbit, fill only the user name, call Login and expect the empty-field message; after answering it, add a password and expect "The sign-in failed:\nNoConnection", with the current user still local and only the Login scene loaded.